This file's header carries using directives it never relies on: DorveMex.MVVMView.NavBarPage, CommunityToolkit.Maui.Core.Extensions, DorveMex.MVVMViewModel.Enumérations, DorveMex.MVVMModel.EtAutres and DorveMex.MVVMView.Popup. They add compiler and IDE noise and hide which namespaces the file really needs. Trim them so only the real dependencies remain, with no change in behaviour.

The file sits in the DorveMex.MVVMViewModel namespace. Its header imports five namespaces that nothing in the body appears to need: NavBarPage, CommunityToolkit.Maui.Core.Extensions, the Enumérations namespace, EtAutres and the Popup view namespace. I am doing a cleanup pass over several view-model and view files, so this file gets the same treatment as the others. I will keep the aliases for Application, Button, Image and Point, because they settle name clashes between the MAUI and graphics types, and the other imports the code still uses stay as they are.

The risk is an extension method or a type that is only reached through one of these namespaces. The Core.Extensions namespace might supply helpers such as ToObservableCollection, and the Popup or enum namespaces might supply a type referenced in a way that is easy to overlook. Before I drop each one, I check that the file still builds without it. There is nothing to pin down in a unit test, since runtime behaviour does not change. A clean build with no new errors or warnings is the check.